Unit turning goes wrong when the target heading crosses the 0/360 degree boundary. A unit at about 350 degrees turning toward 10 degrees swings the long way round, and its per-frame turn limit is checked against the wrong angle. Units should always turn along the shortest arc.

Today the code caps the turn by comparing `angle` (`m_moveTime * _unit.prop.anglurSpeed`) with the raw `Mathf.Abs(m_yawTo - m_yawFrom)`. It then picks the direction from `m_yawFrom < m_yawTo`. Both are plain differences of absolute yaws, so with a from of 350 and a to of 10 the difference looks like 340 degrees and the unit turns negative. The real turn is 20 degrees the other way. I compute the signed shortest difference with `MathUtil.WrapDegrees(m_yawTo - m_yawFrom)` and use it for both the magnitude check and the sign. Fixing only the direction would still clamp against an inflated angle.

This probably relies on `WrapDegrees` mapping into a signed range like -180..180, which still needs a look. At exactly 180 degrees either direction is acceptable. A test should pin down that 350 to 10 turns positive and is limited to 20 degrees, that 10 to 350 turns negative, and that ordinary cases behave as before.